Three DT208 commands, reference system power and the two reference queries (running and measurement failed), are no longer in the DT208 command set we support. Today they look like ordinary commands. Their names should mark them as discarded, while existing lookups of their metadata keep working.

The meta-info switch in this helper has cases for DT208_REFERENCE_SYSTEM_POWER, DT208_QUERY_REFERENCE_RUNNING and DT208_QUERY_REFERENCE_MEASUREMENT_FAILED. Each clears use_additional_data and nulls additional_data_min and additional_data_max. The enum members are being renamed with a __DISCARDED suffix, so these case labels have to follow or the helper stops compiling. I keep the case bodies as they are, so the metadata these values report does not change.

I am not deleting the members. Old sequences may still refer to them. The new exception handler also resolves every command through GetCommandMetaInfo, and I would still need to check what that switch does for a value it has no case for. Every other use of the old names across the project, such as command tables, sequences and text lookups, still needs to be found and renamed.

A test should check that GetCommandMetaInfo returns the same fields for the three renamed values as it did for the old names. It should also check that cExceptionHandler2's GetExpectedRange and CheckAnswerException resolve them without failing.